The advanced settings screen offers presets for how many rounds the master password goes through, but picking one, or even just reading the current choice, fails because the screen's model is not implemented. Choosing a preset should re-wrap the account's data key with that round count, update the server, and still let the user sign in with the same password afterwards. Failures should be reported to the user. The app tests should cover this, along with enabling text-message two-factor sign-in end to end and opening the debug preferences screen.

Today the two-factor tests share a private helper, OpenTwoFactorSetUp, which takes a list position. It opens the drawer item nav_dna, taps twoFacButton, flips two_factor_first_option_switch, picks that entry from spinner_otp_choice, taps two_factor_body_btn and confirms the dialog. Only the authenticator test uses it, with position 1. A text-message test does not fit that shape. It does not choose from the spinner. It types a phone number into phone_number and then goes on to a verify_code step. I could add a flag or a second parameter to the helper, but with only two callers that diverge partway through, writing the steps out in each test is clearer. So I inline the helper into the authenticator test and drop it.

The text-message test signs in, enters +15550002222, confirms, and waits for verify_code. It fills that in with the last code sent to that number, probably through an existing LastCode helper that I should confirm. It then waits for the Backup Codes dialog and dismisses it. After signing out, the password step should land on the prompt asking for the texted code. A second code for the same number should then reach MainActivity. This pins down that the phone factor is both enrolled and enforced.

For the iteration presets, the view model's Selected getter and setter and WhenUpdateResult currently throw NotImplementedException. The account manager needs to expose the stored round count and a way to change it. Changing it means deriving the current verifier from the stored salt and iterations, deriving new keys from a fresh salt, and re-wrapping the data key. It then sends changeIterations to the server and saves the new account record locally. In the view model, reading a count that is not a defined preset should map to NoSelection, and setting NoSelection does nothing. The change runs asynchronously. Its result is marshalled to the main thread, where a fault shows an error dialog, and the outcome is published on the result observable.

The test opens the screen through Device.Run with an intent command, expecting "ok". It taps radioIteration1000, saves with tv_save, and expects to be back at MainActivity. It then asserts that lookupAccount reports 1000 iterations, which proves the server was updated and not only local state. Signing out and back in with the same password must succeed, which pins down that the re-wrapped key still opens. A last small test checks that the debug settings intent opens a screen showing "Verbose log".